When the character menu closes, whatever character was being viewed is dropped. The player keeps fighting as the old character, and that character does not pick up any levels just bought in the menu. Closing the menu should make an unlocked viewed character the current one and respawn the current character so its purchases count. The menu's showcase should also rotate the camera around the player.

Today CloseCanvas only calls base.CloseCanvas and then StartShowcase(false). It never tells playerMng which character was chosen and never refreshes the character in play. Browsing to another character in the menu therefore does nothing, and upgrades bought there do not reach the fighter on stage. I'll check viewPlayerIdx through playerMng.GetPlayerStatus(...).GetPlayerProperty().lvTap. A lvTap above 0 means the character is unlocked, since level 0 is treated as locked elsewhere. Only then do I call SetPlayerIndex. After that I always call SpawnNewPlayer, even when the index is unchanged, so the current character comes back with its new levels. A respawned PlayerStatus also re-applies its gold bonus on Start, so the gold bonus follows the chosen character.

The showcase field switches from Showcase to ShowcaseCamRotate, and StartRotation/StopRotation replace StartShow/StopShow. The scene setup now places ShowcaseCamRotate on the main camera. I still need to check that playerMng and the scene reference get wired up. A test should pin three cases: a locked view (lvTap 0) leaves the index unchanged but still respawns; an unlocked view switches the index; and the respawned character reports the purchased tap damage.